The files under Armada.Scripts carry a long list of using directives for namespaces that probably no longer exist or are no longer needed, including Microsoft.Xna.Framework.GamerServices and several type aliases. The build should compile cleanly without stale or ambiguous imports.

Right now this script file imports a large block of Armada namespaces: Controllers, Input, Logic, Networking, Navigation, Overworld, Services, Short_Game, Squad and its Squad_Types, States, Threading and Types. It also imports ArmadaShared and Microsoft.Xna.Framework.GamerServices, and it aliases Structure and Projectile to Armada.Short_Game types. These names are probably left over from an older namespace layout, so they likely no longer resolve, or at best they add noise. The aliases point into Short_Game, which I'm dropping, so they have to go along with it.

I'm keeping Behaviors, Graphics, Utils, the root Armada namespace, ArmadaData, and the platform and XNA namespaces still in use. A sibling script file has the same header and gets the identical cleanup. Other files are being trimmed in the same pass. I still need to check that nothing in this file's body relies on the removed aliases or namespaces. A clean compile is the real test.